Automatic baseline correction and drift correction of a processed 2D spectrum, along F2 or along F1, have nothing that proves they work. On a small 2D matrix with a steep, curved or sloping baseline, the automatic baseline finder probably mistakes the sloping baseline for signal, and it smooths the same way whatever the trace length. The wanted result is that both corrections, in both directions, flatten a curved or linear baseline that differs from trace to trace, and leave the cross peaks at their heights. Tests that drive the menu commands should pin this down.

whittaker_bl finds baseline points from a Haar derivative. At point i it sums y[i+k] − y[i−k] for k up to filter, with the indices clamped at the ends, and it does this for the real and the imaginary part. A point whose derivative power is above thresh times the noise level counts as signal. On a flat baseline that works. On a sloping baseline, though, every point gets a derivative of about filter·(filter+1) times the local slope, on top of the noise. For a baseline that is a few percent of the largest point and varies across only a few hundred points, this offset probably lifts whole stretches over the threshold, so too few baseline points are left for the fit. The default lambda is also a fixed 100000, whatever n is.

My plan is to keep the Haar test but take out of the derivative the part a smooth baseline contributes. I build running sums once, which also avoids the inner loop over k. From them I get the mean slope over 4·w points on either side and subtract ww·(ww+1)·slope. A slowly varying baseline then adds nothing to the power, while a peak, being much narrower than 4·w, still stands out. Near the ends both widths shrink to the points that exist, and where ll reaches 0 the derivative is 0. That replaces the old clamping, which repeated the edge value. The default lambda becomes (n/64)^4, at least 100, so it smooths over roughly n/64 points: 1048576 for 2048 points, and the floor of 100 keeps very short traces from being fitted too tightly. The doc comment has to say both things.

I could instead raise thresh or widen filter. But a higher threshold loses weak peaks, and a wider filter makes the slope term grow even faster. Removing the local mean slope deals with the cause itself.

For the tests I need a realistic processed 2D matrix. I write a States (FnMODE 4) data set with BrukerData.Write2D: td2 256, td1 128, SI 256 in both dimensions, two signals with their own F2 and F1 offsets and the same decays, and fixed-seed noise. I open it, turn off gp.auto_save, press ProcessButton, and check that dimensions_processed is 2. I keep a clone of rows_real as the clean reference. Then I add a baseline of 3 % of the largest point. For the baseline-correction case it is a cubic that runs from 1 at one edge of each trace to 0.6 at the other, and for the drift case it is a line from 0.5 to −0.5. It runs along F2 (across j within each row) or along F1 (across i within each column). I scale it by a factor that grows from 1 across the other dimension, so every trace needs its own fit.

The check leaves out every point within 30 rows or columns of either signal, since the ridges of a 2D peak are not baseline. Everywhere else the corrected matrix has to lie within 0.3 % of the largest clean point of zero. The two peak maxima have to stay within 1 % of their clean heights, which catches a baseline fit that eats into the signals. Each test clicks MenuProcessing2D_BC_F2 and MenuProcessing2D_BC_F1, or the DC_F2 and DC_F1 items, on a freshly processed matrix each time.

I still need to look at how the drift-correction commands reach the shared code, and whether whittaker_bl's callers pass 0 for lambda, in which case they pick up the new default.